A number of cmdlet classes in the NSX Policy SDK cannot be called from PowerShell. Eight of them are in the HostTransportNodeCollection API: configuring a collection for security, create-or-update, delete, get, get state, list, patch, and removing NSX from a collection. Others are in the DFW security policy, certificate, connectivity and advanced load balancer APIs. Each of these classes derives from PSCmdlet and declares an output type, but importing the module does not give users a matching Invoke-… command. They should be able to run these operations as `Invoke-<Operation>` commands, named the same way as the rest of the SDK, without changing any parameters or behaviour.

Each class in the HostTransportNodeCollectionApi namespace, InvokeConfigureTransportNodeCollectionForSecurity through InvokeRemoveNSXOnTransportNodeCollection, is a public class deriving from PSCmdlet. Each carries an OutputType attribute and an XML doc remark. None of them has a Cmdlet attribute. PowerShell's binary module loader only exports a PSCmdlet subclass as a command when it carries CmdletAttribute with a verb and a noun. So these classes compile and ship in the assembly, but no command is generated for them and users cannot reach them.

The cause is simply that the attribute is missing. The same gap shows up in many other files: InvokePatchALBWafProfile, InvokeResetRuleStats, InvokeReadSecurityRule, the certificate cmdlets such as InvokeDeleteTlsCrl and InvokeGetCaBundlePemFile, and connectivity readers such as InvokeReadEvpnConfig and InvokeGlobalInfraReadTier0. The gap is probably systematic rather than an accident in one file. I will fix it everywhere it appears rather than only in this file.

Every class name already follows the pattern "Invoke" plus an operation name. So the natural command is verb VerbsLifecycle.Invoke with the rest of the class name as the noun. That gives Invoke-GetHostTransportNodeCollection, Invoke-ListHostTransportNodeCollections, Invoke-RemoveNSXOnTransportNodeCollection, and so on. One alternative the names suggest is to pick "approved" verbs: Get for the Get* classes, Remove for the Delete* ones, Set for Patch. I am not doing that. Many operation names don't split cleanly, for example CreateOrUpdate, ConfigureTransportNodeCollectionForSecurity and ReviseSecurityPolicies. Mixing verbs would make the API surface inconsistent and harder to map back to the REST operations. Invoke is an approved verb, so importing the module will not raise unapproved-verb warnings. Registering commands through a manifest-level alias layer is the other option, and it adds indirection for no gain.

I am placing the attribute directly above OutputType and below the doc comment. That keeps the ordering the same in every class and leaves the documentation untouched. The parameter declarations and the processing bodies stay as they are. The nouns must be unique across the whole module, because a duplicate command name would shadow or conflict. Names like GetTlsCrl and DeleteCaBundle look distinct, but I still need to compare nouns across all the API namespaces, since the same operation name could appear in two APIs. The noun for InvokeRemoveNSXOnTransportNodeCollection keeps its capitalised "NSX" exactly as the class spells it. PowerShell command lookup is case-insensitive, so that is fine either way.

Beyond the files here, other cmdlet classes probably still lack the attribute. I will scan the assembly for PSCmdlet subclasses without CmdletAttribute so nothing is left unexported. If the module manifest lists CmdletsToExport explicitly rather than using a wildcard, these new names have to be added there too. I also need to check whether any wrapper scripts, help files or generated documentation refer to these commands, because they would now start to exist.

A test should load the built module and assert two things. First, for every public non-abstract PSCmdlet subclass in the assembly, Get-Command resolves a command named Invoke- followed by the class name without its Invoke prefix. Second, that set has no duplicates. A reflection-based unit test that checks each such type has a CmdletAttribute whose VerbName is "Invoke" and whose NounName matches the class suffix would stop future regressions without a live NSX endpoint.